The networking class is hard to work on because many of its private fields have long, meaningless names. Examples are the eight holders that keep packets for resending, the character-list flag and list, the stored initial class ID, the login-sent flag and the protocol handler table. Nobody can tell which retry holder belongs to login, stage, dungeon or arena without tracing every use. The fields should have descriptive names across every part of the class, and behaviour should not change at all. That makes the resend and character-list logic readable and safer to change.

Right now the per-frame update checks eight `_RetryForStageFinish` holders one after another. Each call is guarded by a null check and calls `CheckRetryStageFinishPacket`. One holder is checked first, under the comment about resending after the connection comes back. The other seven follow under the comment that each check decides on its own when to resend. `LoginSuccededForClientOnly` passes a stored class ID into `MainManager.GetAnyPlayerInfo`. `IsCharacterListReceived`, `ClearMyCharacterList`, `AddMyCharacter`, `GetMyCharacters` and `HasCharacter` all work on a bool and a `List<Player>`. Every one of these fields has an opaque hex-like name, so none of this code says what it touches.

I work out each name from how the field is used, not from guesses. The holder that `SendLogin` resets, creates with "NetworkRetryToSendLoginPacket" and fills with `SetPacket` becomes `_loginRetry`. The one reset in `SendStageStart` becomes `_stageStartRetry`. The one checked first after reconnecting becomes `_stageFinishRetry`. The remaining holders become `_dungeonStartRetry`, `_dungeonCheckRetry`, `_dungeonFinishRetry`, `_arenaStartRetry` and `_arenaFinishRetry`. I still have to confirm each of those against the send method that resets and fills it, in the other parts of the class. The class ID stored when connecting, where 0 is replaced by 1, becomes `_initClassID`. The character fields become `_isCharacterListReceived` and `_myCharacters`. The handler dictionary becomes `_protocolHandlers`, and the login guard becomes `_isLoginSent`. The other opaque fields I meet along the way get names the same way, for example `_lastUsingPartners`, `_isDungeonUnlimitedReadyLocked` and `_dungeonUnlimitedReadySendTime`.

The code already hints at another approach. It has wrapper properties such as `isSentCreateCharacter` and `m_dicHandler` that give a readable name to an opaque field. I could add more wrappers like that, but then every field has two names and the unreadable one is still in the way. I rename the fields themselves. I keep the existing wrapper properties and only point them at the new field names, so their callers stay untouched.

Because this is a partial class, every reference in every part has to be renamed at the same time. Otherwise it will not compile, so the compiler catches any reference I miss. The one thing it cannot catch is access by string. The retry holder gets a method name as a string, but that is "NetworkRetryToSendLoginPacket", a method, and I am not renaming it. I still need to look for any reflection or serialization that names these fields. These fields are private and probably not serialized, but I want to check that before I rely on it.

I must not change order or logic. The stage-finish check stays first, and the seven other checks stay in their current order, each with its null guard. `ClearMyCharacterList` still resets the flag before it clears the list. `HasCharacter` still does a linear scan and returns false for an empty list. The 0-to-1 rule for the class ID stays where it is.

For tests, a clean build is the main check. Beyond that, I want tests that pin down behaviour that must not drift. Adding characters and calling `HasCharacter` should return true for an owned class and false otherwise. `ClearMyCharacterList` should leave `IsCharacterListReceived` false and the list empty. Connecting with class ID 0 should still store 1. A login retry created in `SendLogin` should still be picked up by the per-frame check.